The permissions service for users and interfaces has no HTTP endpoints for several reads and one write that the client screens need. Today a client cannot do four things over the JSON web API. It cannot fetch a user's overall permission list by user id. It cannot list the control-level permissions a user has per interface, either as UI objects or as grid rows. It cannot read the permission for one user, control and interface. It cannot save changes to a single control permission. The permission screens need these calls so they can load and edit a user's access without workarounds.

The service contract for user and interface permissions already exposes a set of REST operations through WebInvoke. Among them are a filtered user-permissions find that takes todos, idUsuario and esEspecial, a lookup of an interface's class name, a grid verification POST, and grid save operations, including a delete that takes a Permisos_ControlesPorUsuarios_Grid_NoRef. What the contract lacks is any way to read permissions keyed by a single user id. It also lacks a way to read or update a control-level permission expressed as PermisosControlesUI. Screens that edit a user's control permissions need those calls.

I plan to add the missing operations to the interface itself and follow the conventions the file already uses. Reads are GET calls with query-string parameters in the UriTemplate, a JSON request and response, and a WrappedRequest body style, like the existing find operations. The single write is a PUT named PermisosPorControlSaveChanges that takes a PermisosControlesUI with a Bare body style. That mirrors how the existing grid save operations take one DTO as the raw JSON body. The other way the file suggests is a POST in the style of verifUsuariosGrid. I choose PUT because this call updates an existing permission, and because it keeps the UPDATE suffix pattern that the grid save methods already follow.

The return types follow what each screen consumes. The list per user comes back as IEnumerable of GetPermisosUsuarios_Result_NoRef. Control permissions come back as a List of PermisosControlesUI or a List of the existing grid NoRef type. The single-permission read returns one PermisosControlesUI. In the UriTemplates, parameter names must match the method parameter names. GetPermisosUsuarios_Result uses IdUsuario in the query string, while the new control methods use idusuario, and WCF's template binding should tolerate that case difference. The single-item read also has to decide what to return when no permission row exists for the given user, control and interface. It should probably return null or a default object instead of throwing, and the implementation still needs a look for that.

The interface is partial, and the service class has to implement all five methods, and that work sits outside this contract. The users contract also gains a combo-filling operation that takes todos, esRol and esEspecial, which the same screens probably use to pick the user. Client proxies or JavaScript callers then need to use the new routes.

Tests should call each GET with a known user and check that the JSON shape matches the DTOs. They should call the single-permission read with a missing combination and pin down how it behaves. They should send a PUT to PermisosPorControlSaveChanges with a modified PermisosControlesUI and confirm that it returns true and that a later read reflects the change. Finally, they should confirm that the existing routes such as PermisosUsuariosFind still respond unchanged.